The compensation dialog does not preset P1 as the water pressure for a record holding P1 and T. The channel numbering should follow the dialog's preference order, but device reads must still address each channel by the device's own bus number.

The read-memory register list builds one register 73 request per entry in GarvizaProtocol.ChannelSlots, using (byte)channel as the index byte. That only works while a ChannelType value equals the device's bus number. To get the dialog's preset right, the enum now gives T the value 1, P1 2, P2 3 and P1_P2 15. The device still numbers P1 1, P2 2 and T 3, so the plain cast would now ask for the wrong channel's data. I route the index through GarvizaProtocol.BusNumber(channel), so the device mapping stays in one place and does not depend on enum values. The coefficient registers under 30 are keyed by slot position, not by channel value, so they stay as they are.

The channel provider likewise stops casting bit positions to ChannelType and looks them up in ChannelSlots. Remote units keep 100+n. BusNumber has to cover every channel that ChannelSlots holds. Stored measurement files keep ChannelType integers, so whether old records still read correctly needs a look. A test should pin the P1 preset and, ideally, that the register 73 index bytes follow the device's own numbering.